When a player picks a song from the song library, the recently-selected list saved for that player should keep the songs already in it and put the new pick at the front. The history is what a returning player uses to find songs again, so losing older entries, or adding the new one anywhere else, makes it useless. This behaviour needs a test.

The selection history is stored per player as an XML-serialized list of song ids. The path is Application.persistentDataPath, then the id of the PlayerSys self, then SelectSongHistory. Nothing currently checks what happens to a history that already exists on disk when a new song is chosen. A regression could overwrite it with a single entry or append the pick at the end, and the test suite would not notice. I want a test that seeds the file before any selection happens. I'll create the directory and serialize a list holding "qingtian" with XMLHelper.SerializerObject.

Then I drive the real UI. I open the song library, tap the first album and tap the "xiaoxingxing" item, polling over frames because the list loads asynchronously. I wait until CGameRoot.CurState reaches SongDetail, so the save has had a chance to run. Last, I deserialize the same path and assert the exact ordered list xiaoxingxing, qingtian. That one check fixes both ordering and retention. The "existing" GameRun fixture should give a stable player id. I probably also need to confirm that the save happens before or on entering SongDetail, not later.